Requesting the paged, sortable, searchable list of product business modules without formatted data fails or returns wrong results today. The default ordering by product type text and then module name, and the search conditions, refer to joined tables that are only included when formatted data is requested. Plain, unformatted list requests should work the same way as formatted ones: sorted by product type and module name by default, and searchable, without any need to ask for formatted values.

In RetrieveMultipleQuery the joins are added only inside the branch for formatted data. That branch joins configbusinessmodule under the alias configbusinessmodulebusinessmoduleid, joins configbusinessmodulegroup, adds the producttypeid_cwname text field, and adds a filtered left join on optionsetvalue under the alias optionsetvalueproducttypeid, matched on numericcode against producttypeid. After that branch, the default orders (product type text, then module name) and the search conditions use those aliases whether or not the branch ran. When a caller leaves out formatted data, the query refers to aliases that were never joined. The doc comment even admits this mismatch.

One option is to make the orders and searches conditional, but then unformatted requests would lose the default sort and the search. I would rather add an else branch that always supplies the joins those later clauses need: the configbusinessmodule join and the filtered optionsetvalue join, using the same aliases and the same option set id. I leave the group join and the extra text field in the formatted branch only, because they feed formatted output. I still need to confirm that nothing in the orders or searches refers to the group alias. Both new joins are left joins, so rows with no module or product type stay in the results. I will also update the summary comment to say the joins are always added.

A test should run an unformatted request with the default order and with a search term. It should check that the query builds and runs, that results are ordered by product type text and then module name, and that they match the formatted request's rows.